On the CA 565/568 Income/Deduction page, every one of the 21 lines can be edited, but Save writes back only some of them. A user can type a figure into any other line and lose it without a word once the page reloads. Only the lines the page actually saves should accept typing. The rest should stay visible for reference but be read-only, so that nothing typed is silently dropped.

Right now InitializeComponent lays out the screen, widens gbxInputs to 615, and walks its controls. For each UltraMaskedEdit it sets only the amount mask "-nnn,nnn,nnn,nnn". So every line of ca_pship_schB is an open edit box. The save code in SelneViaScheduleB.cs writes back just five of them: txtOrdIncOthers, txtOrdLoss, txtTotGain, txtTotLoss and txtLessDepric. Anything typed elsewhere is dropped. I could instead make the save write all 21 lines, but the other lines seem to be figures the page shows, with their overrides marked, rather than figures it keeps. That is a larger change, and it should probably be checked against the load and checks code first. The honest fix is to make the screen match what the save does.

So I will keep the five saved controls in an array just before the loop and set ReadOnly on every masked edit that is not in it. Array.IndexOf uses reference equality on the controls, which is what I want. The file's header comment and the summary should say that the unsaved lines are shown only. A test should open a sample return, type into every box that is not read-only (losses as negative figures, as the page's checks ask), then save, move to another node and come back. It should check that each figure survives, and that the set of editable boxes is not empty.